The controllers and helpers in the Administrativedocuments MVC module have built up long using-directive blocks. Most of these namespaces are no longer referenced: reporting, search popups, UI tabs, ProtonService models and builders, receiver review contracts, and several CommonBusiness controller and helper namespaces. The clutter hides each file's real dependencies, slows reading, and ties the files to assemblies and namespaces they no longer need. I want every file in the module to import only the namespaces it actually uses. The code must still compile and behave exactly as it does now, with no change to runtime behaviour.

This file opens with a region that imports a wide set of namespaces. They include Fenlalio.CommonLibrary.BaseContracts, Models.Helpers, MvcLib.Models.Reporting, the SearchElements family (Filtering, Popups, FriendlySearchElements) and the UiTabsElements family. From the AlneDex side it pulls in ModuleServices, OperationalContracts, ProtonService.Models and Reporting. It also imports the ReferenceData ProtonService builders, models and view models, Fenlalio.Receiver.Services.Contracts.Review, and AlneDex.Mvc.CommonBusiness's Controllers, Helpers and Reporting. As far as I can tell, none of these is needed by the types the file actually uses. They are probably left over from a generator template or from earlier code that has since moved.

The fix is to cut the block down to what the file uses. That leaves System.Collections.Generic, the CommonLibrary Common, Contracts, DocumentsManager.MetaModels and Helpers namespaces, and the MvcLib Controllers, Expressions, Models, Models.Base, Models.Common, ViewElements and ViewElements.Elements namespaces. It also keeps the Services.Contracts Attributes and Helpers namespaces, Fenlalio.Translator.Contracts, the module's own Models, and AlneDex.Mvc.ReferenceData.Controllers. I prefer pruning over aliasing or moving types around, because the goal is cleaner dependencies with no change in behaviour.

The main risk is extension methods. A using directive can exist only to bring an extension method into scope, so a namespace that looks unused may still be resolving a call. For each removal I need to check that no extension call or attribute depends on it. The compiler will catch most of these, but resolution can also quietly switch to a different overload when a namespace disappears. For that reason I check for ambiguous names and for identifiers that now resolve to another type. The same check applies to the sibling files in this module that are being trimmed the same way. In one of them, the Vortal.Translator.Services.Contracts import gives way to Fenlalio.Translator.Services.Contracts, and the TranslatorMVCBase alias is dropped. I have to confirm nothing there still uses that alias or a type that only existed under the Vortal namespace. Another sibling file declares the generated bulk-action controller as a partial class. A hand-written half must then match its base class and accessibility.

There is no new logic, so no new unit test is needed. The real check is that the module builds cleanly with no new warnings. Existing controller tests and a quick pass over the affected screens should also behave exactly as before. If I want extra safety, I can compare which overloads the compiler resolves for calls in these files before and after the change.